Some local variables have names that hide what they hold. In the output registration loop, the matched variable is called `var`, and in the automation control-room flow there are `aacc` and `cr`. I want these renamed to meaningful names so the code reads clearly, with no change in behaviour.

In the output registration loop, I look up an entry in `Variables` whose `Name` matches the alias, with a leading `Constants.SigGlobalVarible` stripped off. I then pass that entry to `ValidateTypeVariable`. The local is called `var`. That is legal as a contextual keyword, but it reads like the keyword and hides what the local holds. I am renaming it to `variable` and updating its one use in the `ValidateTypeVariable` call. The lookup predicate, the alias-stripping rule and the log message stay exactly as they are.

The automation control-room code gets the same treatment. `aacc` becomes `userAuto` in the null check and in the `Id` used to format the URI. The `out var cr` from `IsValidResponse` becomes `vault` and is passed on to `GetData`. I choose descriptive names rather than shorter ones, because they say what each value is. This is a pure rename, so behaviour is unchanged. Existing tests should still pass, and new ones are not needed. I only have to check that each renamed local has no other use I missed.